The test comments in the local game tests, and in the other test classes, open with labels such as "Job 1:", "Job 4:", "Row 24:" or "Jobs 1, 2 and 3 (world):". These point to numbering that a reader of the tests cannot look up. Each comment should describe what its test checks in plain words, without those labels, so the comments stay meaningful on their own.

In this file, four [Fact] tests carry a comment that starts with "Job 1:" to "Job 4:": LocalPlayersAreSetUpAndKept, RolesAndRulesAreEditedSavedAndReused, AWholeLocalGameIsPlayedToTheResultAndBothExits and AnInterruptedLocalGameIsResumedOrDeleted. After each prefix comes a full description of the behaviour under test. The numbers only mean something next to an outside list that the code never refers to, so they add noise and will go stale if that list changes. I will delete the prefix and capitalise the word that follows, so "Typed names, an icon…" and "Quit after the roles were seen…" read as normal sentences. The second line of each comment can stay as it is.

The same labels appear in the shop, options, online lobby and title tests, so I will clean them up in the same pass. In most places I only strip the prefix. Where the label also carried a topic, such as "(world)", "(keyword)", "(friend list)" or "lives", I keep that topic as a lead word ("World:", "Keyword:", "Friend list:", "Lives:"). In HostingWithoutLivesIsRefused, the mid-sentence "Rows 11 and 24: the" becomes "The". No code changes, so the tests should behave exactly as before. It is enough to check that they still compile.